The endcap I/O combo box options still refer to the old endcap configuration names (ULTRASONIC, ULTRASONIC_STANDALONE, SINGLEPORT). The library's enum now uses new member names, so the view model no longer builds. The dropdown should offer the same three labelled choices under the new names.

EndcapIOComboBoxOptions maps three EndcapConfigurationType members to the resource strings EndcapConfig_5, EndcapConfig_6 and EndcapConfig_9. Elsewhere in the view models, uses of this enum and its siblings already move to the new names: Unknown becomes Undefined, the aux checks use DigitalAnalogInput and DualAnalogInputWithTrigger_SoftwareConfigurable, Psd becomes PSD, and LISST200X becomes L200X. I have the three keys here point at TripleAnalogInput_SoftwareConfigurable, DualAnalogOutput_SoftwareConfigurable and DualAnalogInputWithTrigger_SoftwareConfigurable. I keep the same resource keys, so the user still sees the same text. I don't add a translation layer or keep old aliases in the enum, because the library now owns the names.

The pairing of each new member with its label is probably right, but I still need to check it against the label text and against what the instrument reports. If a label is wrong, the dropdown builds fine and shows the wrong choice. The keys must stay distinct, or the dictionary initializer throws at construction. A test should build the view model and check that the options hold exactly these three members with their label strings. It should also check that a status reporting DualAnalogInputWithTrigger_SoftwareConfigurable selects the matching entry.